The generated interop wrappers for Sons.Animation.Obmenix, and many classes elsewhere, call il2cpp_runtime_invoke with the exception slot passed by ref. The binding now apparently declares that slot as an out parameter, so these call sites probably no longer build. Every wrapper should match the current binding's signature. Native exceptions must still be turned into managed ones, constructors must not return half-built objects, and the display-class predicates must still unbox their bool results only after the exception check. One file also carries a using directive it may no longer need.

Each wrapper follows the same pattern. It declares a local IntPtr set to zero and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver from Il2CppObjectBaseToPtrNotNull and an argument array (null for the parameterless constructors). The exception slot is passed by ref. The wrapper then hands that slot to Il2CppException.RaiseExceptionIfNecessary. In the two __GetTypeList_b__0 predicates of the display classes, the boxed result is unboxed as a bool after that check. The cause is an argument-modifier mismatch: the binding's last parameter is now probably out, and C# will not accept ref where out is declared. The fix at each call site is to change ref to out and leave everything else alone.

I could instead add a ref overload to the binding so that no caller has to change. That would keep two entry points alive for the same native call and hide the mismatch. The wrappers are uniform, so changing the modifier everywhere is mechanical and keeps them matching the single declared signature. That is the cleaner choice. The same edit applies to disableBlur, PlaceSiblingObject, AnimalTrapModuleData, OvldGenCallTarget, SampleTransformKey, MenuTooltipLink, Draw, Spheres and KeyInputAction. Any further wrappers that call this function need a search, because every one of them stops compiling until it is fixed. In the Draw file I also drop the using of Il2CppInterop.Runtime.Runtime. It probably stops resolving or stops being used once the call changes, and I still need to confirm that nothing else in that file depends on it.

One subtle point is the zero initialization. With out, the compiler no longer needs the local to be assigned before the call. It is tempting to remove those initializers, but I keep them. The comment in the first constructor says the slot must start at zero so that a leftover value is never taken for an exception. For a native call it is probably not guaranteed that the callee writes the slot on success, so a pre-zeroed local is the right default. The order of the exception check before the unbox stays exactly as it is.

A test should pin down the observable behaviour rather than the modifier. Constructing each wrapped type should succeed and produce a usable object. A native call that fails should surface as a managed exception from RaiseExceptionIfNecessary rather than return normally. The two display-class predicates should return the correct bool for matching and non-matching AnimationParameter inputs. The first check of all is simply that the project compiles cleanly against the current binding.